GridRoundPhyDmgAffix still calls the Actor and Hero methods SetDebuffState and GetEquipDamage, which the codebase is dropping in favour of SetBehaviorState and GetDamage. This affix needs to move to the unified API with the others so it keeps compiling and behaving the same.

When the round trigger fires and the affix is not suspended, GridRoundPhyDmgAffix picks a random monster from monList. It flags that monster with ActorDebuffState.eForceBeHurted through SetDebuffState. It then takes the hero's main-hand damage from GetEquipDamage, multiplies it by affectVal, rounds up with Mathf.CeilToInt and passes the result to BeHurted. The problem is the naming. Across the affixes, per-kind state setters are being merged into SetBehaviorState, and hero damage lookups into GetDamage. This class still uses the old names, and it probably won't build once they go away.

The fix is to rename the two calls here, the same way GridRoundThunderAtkAffix does. I'm not adding a wrapper or shim, because every other affix is switching to the new calls directly. The arguments, the rounding and the plain BeHurted(curDmg) call all stay as they are. A test should pin two things: for example, a main-hand damage of 10 at affectVal 1.5 still deals 15, and the chosen monster still ends up with eForceBeHurted set.